A unit bought at a rail station doesn't come back properly after the game is saved and reloaded. Its object name isn't the plain prefab name, so loading by name can fail. Station purchases need to survive a save/load round trip like every other unit.

In RailStation, buying reinforcements calls Instantiate on reinforcements[selectedItem], assigns ownership, and sets row and column. Unity names an instantiated object after its prefab with a "(Clone)" suffix. The save system probably stores each unit by its GameObject name and looks the prefab up by that name on load, so a purchased unit saves under a name that matches no prefab. I'll set wu.name to the prefab's name right after instantiation. That fixes it at the source, rather than having the loader strip suffixes. The loader's lookup is the part I still need to check.

The test plays Brody. It buys Krasne_Station's first item and places it at hex (4,1), then saves and exits, loads, and starts. It asserts the unit at (4,1) is named "Inf_Grenadiers". It also asserts AIPlayer still controls 3 units, so the Soviet side loads in full as well.